The resource model classes reach the argument validator through a bare `Common.` prefix, which only works because of how that name resolves from inside `Agility.Sdk.Model.Resources`. I want these references to be unambiguous, so a nearer `Common` never breaks or silently redirects the null checks. I also want the stale settings import dropped.

Each `ConvertFromCoreModel` begins with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Inside `namespace Agility.Sdk.Model.Resources`, C# resolves `Common` by walking outward through the enclosing namespaces. It reaches `Agility.Common` only if nothing named `Common` exists closer, for example under `Agility.Sdk.Model` or `Agility.Sdk`. If such a namespace or type appears, the call stops compiling or binds to something else. Spelling out `Agility.Common.Validation.ArgumentValidator` removes that dependency. A `global::` prefix would be stricter still, but the project doesn't use that style, and the full name is enough. The `using Agility.Common.Settings;` directive is probably unused in these files. Before removing it, I still need to check that no `Settings` type is referenced.

The same pattern repeats across the resource classes, including ones with tab indentation and the audit-history class. All of them need the same edit so none keeps the fragile form. Runtime behaviour stays the same, because the call, its arguments and the order of the later copies are unchanged. A test only needs to confirm that passing null to each `ConvertFromCoreModel` still throws from the validator, and that the solution builds.